The data-object fields in this device model class are declared but never given a value, so the ones named by DependencyAttribute strings stay null. Dependency links that look them up by name then have no live object behind them. Fields that are actually used should be created from their attribute sets. Leftover declarations that nothing needs should go.

Right now the class declares fields such as MIDHBTR_ExternVerificationFlags_7 with no initializer. The doc comments say the external device information entry names this field by string in its DependencyAttribute, so the link only works if a real object sits behind that name. I'll give it an inline initializer that builds an EDDBitEnumerated32DataObject from MIDHBTR_ExternVerificationFlags_7_Attrs. That is the same pattern used elsewhere in these partial classes, and it keeps the object tied to its attribute array without needing a constructor. MIDHBTR_InputOutputSlot3Data1Type_7, MIDHBTR_InputOutputSlot1Data1Type_7, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are probably declared again in sibling files. I'll drop them here rather than initialize duplicates.

The catch is that the dependency strings are not checked by the compiler. Before I delete any declaration, I still need to confirm that the class still has exactly one field under each name the DependencyAttribute arrays use, including SU_Temperature_1, which two entries reference. A test should resolve every dependency name through reflection. It should assert that each name matches exactly one field and that the field is non-null once the model is built.